The end-to-end UI tests cover Home, quests, trophies and gifts, but not the shops, the Others menu, memories or tactic level-ups. A break in buying, in refusal messages, in settings persistence, in account transfer or reset, in event replay or in tactic upgrades would not be caught. I want tests that drive each of these flows through the real windows the way a player would, and check both what is shown and the resulting player state. The existing gift test's final check also needs to match the gift list these new flows depend on.

Today the tests build on a few primitives: Home, Open(screen, something to wait for), Click, Shows, Label, and TestServer.Wait with a predicate. These are enough for simple navigation. The new flows keep repeating the same few moves, though, and some of those moves have timing traps. Confirmation windows build their buttons at the end of the frame. Clicking right after opening one can hit nothing, so I want a small helper that waits until the button reports UIButton isEnabled=True and only then clicks. Buy is clicking an article and then confirming ArticleInfo/Button0. Back clicks back and waits until QuestTests.InStage("Home"). Restarted waits for Application.loadedLevel == 1 and then for Home, since Delete All and Reset reload the program.

Most flows need resources that a fresh player lacks: coins, FP, a refresh ticket (item 41) or stones. I would rather get them the way a player does, by claiming gifts, than by poking the service state. So Claim opens Gift, clicks a row, waits for a caller-given predicate plus the QuestDrop popup, dismisses it and goes back. The predicate matters because the popup can appear before the service state updates.

This ties into the existing trophy test. After one gift is claimed, it waits for placeholder_001 to vanish. That assumes a two-row list. The new tests claim rows 000 through 003, so the seeded gift list probably holds four rows. The last placeholder to disappear is then placeholder_003, and the check should say so. I still need to confirm this against the gift data.

Each test starts on its own, from Home or, for memories, from the tutorial, rather than chaining, so one failure does not cascade. Only behaviour that can be seen or stored gets pinned down:
- CommonShop: buying the first article shows "Awaken stone x 5", adds five of item 21 and takes exactly 100 coins.
- SocialShop: with FP 0/100, buying shows the FPNotEnough error text. After a gift brings FP to 50, one purchase drops FP to 0, the row reads "x 0" and SocialPurchaseList holds 31. That is the once-a-day part.
- RandomShop: refresh without a ticket shows the NotHaveItem text. With a ticket, confirming uses it up. Expanding costs exactly RandomShopSlotCalc.Cost gems and shows the completion text for 4 slots.

For Others, the settings test checks two things. Slider input changes SystemSetting.MusicVolume at once, while PlayerPrefs stays empty until Button0, after which it reads "0.25|0.5". That captures save-on-close rather than save-on-change. The publish test builds the expected ID by inserting commas into PublicID. It inserts at 6 before 3 so both positions refer to the raw string. It also waits for the confirm box to be gone before dismissing and returning to the menu. Delete All and account Reset must each restart into Home.

Memories need a cleared quest first. After Settlement I loop up to 100 times, clicking QuestDrop and QuestSettlement with a short run between, until the Quest stage is reached. I don't know how many drop popups appear, and a fixed count would be fragile. The cap keeps it from hanging. Then Chapter 1, then Forest path, should enter EventPlayer with the opening line, and finishing the event lands in Setup.

The tactic test buys Guard (tactic 3) with claimed coins and stones. It then checks that the confirm screen shows the cost "1(" plus the current stone count. After confirming, the row reads Lv2 and the list contains tactic 5.